The Hot_Resources entity has no way to read or write a resource's reserve price, even though the database table holds it as a required decimal. Code that needs the reserve price for hotel resources cannot get it. The entity should expose it as a normal mapped, change-tracked property.

Right now Hot_Resources maps its columns plus two child collections: the EntitySet for Hot_Quota_Resources, set up in the constructor, and _VT_OrdersDetail. The reserve price column exists in the table as Decimal(18,2) NOT NULL, but no member maps it. So LINQ to SQL never loads it, and callers have nothing to read. The same gap shows up in Hot_TolQuota, Comm_Contract and Crm_Supplier, which are getting their missing columns mapped at the same time.

I'll follow the pattern the generated members already use. That means a private backing field plus a ColumnAttribute with Storage="_ReservePrice" and the matching DbType. The setter checks for an actual change before it raises SendPropertyChanging and SendPropertyChanged, so change tracking still works. I'm using a non-nullable decimal because the column is NOT NULL. New rows will default to 0 unless a caller sets a value, so insert paths probably need a look to make sure they assign a real price. A test should load an existing row and check that ReservePrice comes back. It should also check that changing the price updates it on SubmitChanges, and that setting the same value leaves the entity clean.